Reading the configured apps from the registry leaves open key handles behind every time it runs: the base key, the app-list key and one key per configured app. In a long-running service these handles pile up. They should be released once reading is done.

The method that builds the list of AppModel entries opens the 32-bit LocalMachine base view, opens RunsAppRegisterPath under it, and then opens one subkey per name to read exePath, params and shortcut. None of these RegistryKey objects is disposed. So each call leaves the handles for the GC to finalize whenever it gets to them. That matters in a service that probably reads this list more than once.

I'll turn each local into a using declaration, which is the least intrusive option. It keeps the current flat shape and the early exit when subKey is null, instead of wrapping everything in nested using blocks or try/finally. A using declaration on a null value is fine, so the missing-key path still returns without launching anything. The per-app key is scoped to the loop body, so it is released each iteration. The values read are strings or plain objects, so nothing used later depends on the key staying open. Using declarations need C# 8, so I should confirm the project's language version. A test should pin down that a missing key still yields an empty list and that the configured apps are still read with the same values.